The MXG RF source driver misbehaves on PCs whose regional settings use a comma as the decimal separator, such as German or French locales. Numeric values sent to the instrument come out as "1,5%" instead of "1.5%". Numeric replies such as "1.5E-12" get misparsed or rejected. As a result, I/Q adjustment, IQ calibration, AM, ARB and related settings give wrong or failing results depending on the machine's culture. SCPI always uses a period as the decimal point. The driver should format and parse every number the same way no matter what the OS locale is.

Every I/Q adjustment property in this file follows the same pattern, and that covers QOFF, GAIN, QSKEW, SKEW, DELAY, the EXT offsets, COFF, and the differential offsets. The getter calls common.ReadDevice and runs the reply string through Convert.ToDouble(queryValue), sometimes scaling it by 1E12 or 1000. The setter builds the command by concatenating value.ToString() with a unit suffix such as "%", "DB", "PSEC", or "MV". The IQ calibration routine uses the same formatting, sending StartFreq.ToString() and EndFreq.ToString() followed by "MHZ". Both calls pick up the thread's current culture, and the existing comment on the QOFF setter even says "value.ToString() uses the current culture".

That explains the failure. On a comma-decimal locale, 1.5 goes out as "1,5%", which the instrument either rejects or reads as a different token. In the other direction, an instrument reply like "0.0025" or "1.5E-12" is parsed with a culture that treats '.' as a group separator or as invalid. The parse then throws, or it silently returns a value that is wrong by orders of magnitude before the *1E12 or *1000 scaling is applied. The wire format is fixed by SCPI, so the culture should never take part in it.

The fix is to pass CultureInfo.InvariantCulture explicitly at each conversion point: Convert.ToDouble(queryValue, CultureInfo.InvariantCulture) and value.ToString(CultureInfo.InvariantCulture). I'm adding a System.Globalization using so the calls stay short. One alternative is to set Thread.CurrentThread.CurrentCulture globally when the driver opens, but that would change formatting for the host application's UI and logs, and it is fragile across threads. Another alternative is to push the conversion down into a shared helper inside common.WriteDevice or ReadDevice. That doesn't fit, because those methods take already-built strings and can't tell a number from the rest of the command. Fixing each call site is verbose but leaves no hidden coupling. I'll also trim the QOFF comment so it only describes the no-space unit suffix, since the culture note won't be true anymore.

I'm checking a few edge cases. The ToString() default "G" format still produces exponent notation for very small or large values. With the invariant culture that becomes "1E-05", which SCPI accepts, so I'm changing only the culture and not the format. The EXT:QSKEW setter has no unit suffix but needs the same treatment. The error paths that return Convert.ToDouble of the Errors enum are integer conversions and aren't affected by culture, so I'll leave them as they are. Negative replies like "-0.004" parse the same way under the invariant culture.

The same pattern repeats across the other partial-class files of MXGRfSource: AM depth and rate, the I offset, ARB trigger delay, symbol rate, sample clock rate, IQ modulator attenuation, run-time scaling, and probably more. Each of those files needs the same using and the same explicit culture at every Convert.ToDouble and double.ToString that touches the instrument. I also need to search the rest of the driver for double.Parse, float conversions, or string.Format calls building commands that would slip through this kind of sweep.

A test should set CurrentCulture to something like de-DE and then drive the properties against a mock common. It should assert that setting 1.5 on the QOFF property writes exactly ":DM:IQAD:QOFF 1.5%". It should check that a reply of "1.5E-12" on the skew getter returns 1.5 and a reply of "0.0025" on the EXT I offset getter returns 2.5. It should also check that the IQ calibration routine writes ":CAL:IQ:START " and ":CAL:IQ:STOP " with period decimals, and that results under en-US stay the same.